If a Pather is disabled and then enabled again before its start is triggered, entering the start trigger no longer begins the path. Walking from start through the path to the end never raises the victory signal. It should win exactly once, without exceptions.

In OnDisable, Pather disconnects its start, end and no-colliders handlers but leaves `_startSignalConnection` holding the old connection. The existing comment says this directly: because the field stays non-null, the next ResetPath will not reconnect start. So after a disable/enable cycle, the start emitter has no live handler, and the path cannot be begun. The smallest fix is to clear `_startSignalConnection` right after disconnecting it, inside the same null check. Then the field again means "connected or not", and ResetPath's null test probably does the right thing. I'll update the comment to match.

The end and no-colliders fields are still left non-null after their disconnects. ResetPath probably connects those only once start fires, but I still need to check how it guards them.

The test should build a Pather with start, path and end triggers and run one frame. It should then disable and re-enable the Pather, send OnTriggerEnter to start, path and end in order, and assert one win and no exceptions.